The save/load slot menu uses local variable names that are misleading and make the code harder to follow. The "new saved game" entry is called menucancel. Each saved-slot entry is called genre. The default name offered in the keyboard prompt is called opp. The loaded save game is called stats, even though it is a SavedGame and not a Stats object. Please rename these locals so each name says what the variable holds. Behaviour must not change: the same menu entries, the same default save names, and the same preview text and board for a selected slot.

In the slot screen's constructor, when slotState is SlotState.Saving, a MenuEntry built from Strings.NewSavedGame is wired to NewGame and added to MenuEntries. Its variable is named menucancel. That is confusing, because there is a separate GoBack entry (menuback) wired to Cancel. After that, every pair in savedGames.SavedGameNames becomes a SlotMenuEntry named genre, which has nothing to do with saved games. I plan to rename these two to newGameEntry and slotEntry. The wiring of Selected, Action and SlotId stays the same.

NewGame builds the default name passed to Guide.BeginShowKeyboardInput. In a network game, one gamer gives that gamer's Gamertag, two gamers give the SomeguyVsSomeguy format with the white and black names, and any other count gives Strings.BoardSetup. Outside a network game, BoardStates.Playing gives the "vs" string and everything else gives BoardSetup. The local holding this is called opp, which reads like "opponent". That name is wrong in most of the branches. The comment above it already calls it the default name offered in the keyboard prompt, so defaultName matches the comment, and the call to BeginShowKeyboardInput takes the renamed variable.

In the slot-selection path, storage.LoadGame returns a SavedGame, but the local is called stats. The screen also builds statsmessage, and another file has a real Stats type loaded through storage.LoadStats, so the name invites confusion. Calling it save makes the four-way tag check easier to read. The null-to-empty normalisation of whiteTag and blackTag, the "???" placeholder for a missing side, BoardSetup when both sides are empty, the SavedOn date line, MakeFontSafe, and copying blackBitBoards and whiteBitBoards into board2d all keep exactly their current logic. I am not changing the string statsmessage. It is probably a field that the draw code uses, and renaming it would reach beyond these local scopes. That would need a separate look.

I am choosing plain local renames over restructuring. For example, the four statsmessage branches could be collapsed by substituting "???" first, but that would be a behaviour-bearing refactor mixed into a naming cleanup and harder to review. Keeping it to renames means the compiler checks each change: any missed occurrence fails to build rather than misbehaving. Each renamed identifier is a local, so no other code depends on these names. I still need to confirm that save, slotEntry, newGameEntry and defaultName do not shadow a field or another local in the same methods.

The same readability pass probably touches a few neighbours as well. The network message handler in another file has an unclear iMACK for the destination square and throwaway temporaries in the promotion and bitboard-sync reads. The controller drawing code has a Vector2 called controllerScale that is actually passed as the origin argument of spriteBatch.Draw. Those are separate files, but they fit the same goal of names that match what the values are.

Since nothing observable should change, no new test is strictly needed. A quick manual check should still confirm a few things. Saving offers the same default names for one-gamer network games, two-gamer network games and local play. The slot list still shows every saved name followed by Go Back. Selecting a slot still shows the right "vs" text, including "???" for a missing side and BoardSetup for unnamed saves, with the preview board filled from the loaded bitboards. A successful build is the main guarantee.